The installer extraction step is fragile in three ways. It fails when the extraction path contains spaces. It can hang forever if the installer process exits before its exit is noticed. Choosing the newest update throws when the list of updates is empty. Extraction should work for any path, finish reliably, and the update lookup should handle an empty list without an exception.

The extraction call builds the argument string as "/q /c /t:" plus _installerExtractionPath with no quotes. Any space in the path splits it into separate arguments, so the extractor gets the wrong target. I'll put quotes around the path. The existing comment already says EnableRaisingEvents is set before the Exited handler is attached. If the process finishes in that gap, the event never fires for this handler, tcs is never completed, and the awaiting caller hangs. Rather than reorder the setup, I'll check process.HasExited right after subscribing and complete tcs and dispose the registration there too. TrySetResult makes a double completion harmless. Calling Dispose twice on the registration should also be fine, though that is worth confirming.

For the update lookup, sortedUpdates.Last() throws on an empty list. LastOrDefault returns null instead, so callers probably need checking for how they treat a null result. Tests should cover an extraction path with spaces, a process that exits almost at once without hanging, and an empty update list returning null. They should also check that 1.10 still beats 1.2.